Some comment lines in this form's handler-registration code run past the width the rest of the file keeps, so they read awkwardly and stand out. The wanted outcome is for those comments to fit the usual line width, with their wording and meaning kept exactly as they are. The same tidy-up is wanted in the other forms that have such comments.

The constructor subscribes BindControls and other methods to change events. One comment explains that handlerUpdate_v_ZMIENNE_START and the other handlerUpdate_ members are reached directly as members of this class rather than through a record, and that they pair with UnregisterUpdateHandlers. Its first line runs much longer than the comments around it. I plan to re-break that comment so every line stays within the common width. Its text and the registration statements stay the same, so the compiled code does not change. I am not going to reword it or merge it with the neighbouring comment about BindControls running once per raised event. Keeping the words identical makes the edit easy to review as whitespace only.

The same overlong-comment pattern is in several other files, in XML summaries and inline setter comments. They need the same re-wrap. There is no behaviour to test. A build confirms nothing else moved, and a check that the words are unchanged is enough.